The player console treats any input line that starts with "#" as a comment and silently drops it. Such lines should instead reach normal command handling, with only empty lines skipped, so that nothing typed or scripted is discarded without feedback. The README pointer in the code comment also needs correcting.

Right now `Command` returns true, doing nothing, for an empty line or for any line where `line.StartsWith("#")` holds. A line like "#foo" therefore never gets split into `verb` and `rest`. It is neither dispatched nor reported, so a mistyped or intentional "#" line just disappears. The fix is to keep only the `line.Length == 0` skip and let everything else go through the normal verb split. I am not adding a different comment marker, because skipping lines by prefix is exactly what causes the silent loss. The doc comment on `Run` points to "Player/README.md". That path is probably stale and should name README.md.

With this change, a line of just "#" becomes its own verb with empty `rest`. I still need to check what the unknown-verb path prints, and whether input is trimmed before it reaches `Command`. If it is not trimmed, whitespace-only lines are not caught by the length check. The README and any scripts that rely on "#" comments need a look and probably an update. A test should confirm that an empty line still returns true with no output. It should also confirm that a "#"-prefixed line goes through the same path as any other unrecognised verb instead of being ignored.